The economy-rolls test temporarily points Steam's ActiveUser at a fixed id and then puts the user's original value back. Today it reads and writes the value through full-path static registry calls, but the cleanup reopens the key a different way. I want one consistent override-and-restore path, so running the test leaves a developer's Steam registry entry exactly as it found it.

Right now the test reads ActiveUser from HKEY_CURRENT_USER\Software\Valve\Steam\ActiveProcess with the static Registry.GetValue, overrides it with Registry.SetValue to 22202, and calls EconomyRolls.Prepare inside a try. In the finally block it either writes the old object back through the static path, or, if there was no value, opens the subkey writable with OpenSubKey and deletes the value. That gives two different ways of reaching the same key, plus a null-conditional on the reopened handle. The logic is correct but hard to follow, and the restore depends on reopening a key the test has already written to.

I will open the key once with Registry.CurrentUser.CreateSubKey inside a using block, and do the read, the override and the restore all through that single handle. CreateSubKey also covers the case where the key does not exist yet, so the handle is never null and the null-conditional goes away. When there was no previous value, DeleteValue with throwOnMissing false removes what the test wrote. When there was one, it is written back as the object that was read. The key itself may still be left behind if it was absent before the test, as it probably was with the old static SetValue as well. The assertions stay as they are: ReadyKey is "1" and GameSave.Stock returns 15 entries.